The settings properties that read drawing colours from the INI file (vertex fill, table lines, table text, area text, wipeout vertex, polygon and vertex text) fall back to hard-coded default colour numbers when the setting is missing or unreadable. Each of those defaults carries an explicit `short` cast that adds nothing and gets flagged as a redundant cast. I want these fallback assignments written plainly so the code reads more cleanly and the warnings go away. Every property must still return exactly the same default colour values as it does now.

Each colour property follows the same pattern. A nullable backing field such as `_colorRellenoVertice` or `_colorPoligono` is filled on first access. The property tries `short.TryParse` on the value from `LeerIni` with the matching key. If parsing fails, it assigns a literal default (251, 6, 3, 1, 4, 10, 7), and it then returns `.Value`. The `.Value` access and the parse into a `short` suggest the fields are `short?`. The defaults are written as `(short)251` and so on. That cast is unnecessary. An integer constant that fits in the target range converts to `short` implicitly, and from there to `short?`, so the compiler already does what the cast spells out.

My fix is to drop the cast and assign the bare literal in all seven properties. I won't introduce a named constant per default or a shared helper for the parse-or-default logic, even though the repetition invites one. That would change more structure than this cleanup needs. Keeping each literal with its existing comment, including the "(cyan)" note on the wipeout default, preserves the readability that is there now. The one edge case that matters is range. Implicit constant conversion only works if the value fits in a `short`, and every default here is small and positive, so it compiles. If a field turns out not to be `short`-based, the build will show it. The parse path, the caching through the nullable field, and the returned value do not change.

Nothing else should need to change, because the emitted values are identical. A test, if wanted, should make `LeerIni` return an empty or non-numeric string for each key. It should then check that each property returns its default: 251, 6, 3, 1, 4, 10 and 7 respectively. It should also check that a valid numeric string is still parsed and returned.